EnsureEssentialObjectsAreCreated reads a row of properties into locals named tmp0 through tmp92 that are never used. Readers and analyzers take them for dead code, and someone may delete them. The reads need to show plainly that they are intentional and run only for their side effects.

Each property read, from Danish through Sweden, runs a lookup-or-create getter. That getter is what makes the languages, Sek, Euro and the two countries exist before VatService.EnsureDefaultVatConfiguration runs. The current code stores each result in a local (tmp0–tmp8, tmp91, tmp92) and never uses it. The odd numbering suggests meaning where there is none, and unused-variable warnings invite someone to remove lines that actually matter. I'll turn each one into a discard assignment. The getter is still invoked, the order stays the same, and the code says openly that the value is thrown away.

I'll also update the summary comment so it speaks of discarded reads rather than unused locals. Discards need C# 7, which none of the other refactors here rely on. That is worth confirming in the project settings.

Behaviour should not change. A test can check that after EnsureEssentialObjectsAreCreated, each of these objects can be looked up and the default VAT configuration exists.